The event command `_ANY_TAP_WAIT`, which pauses a running event until the player taps anywhere on the screen, has no test at the level of the main loop. I want a test that drives it end to end. The event should keep waiting through plain frames, a press alone should not release it, and a full click anywhere should. The click should also count for only one input update. Without this, a stuck "tap to continue" prompt could go unnoticed.

The existing input job tests cover pad buttons, and the scene event tests build compiled scripts through a private `Script` helper in `SceneEventTests`. Nothing yet checks that an event calling `_ANY_TAP_WAIT`, started through `dq_main.EvBoot.SetBootTask`, actually blocks `CM_EVENT` until the FieldNGUI-side `GameInputManager` hears a click anywhere. That handler sits on NGUI's generic event path, so the test needs a `GameInputManager` and a `UICamera` in the scene, not just pad state.

Rather than hand-build script bytes again, I'll make `SceneEventTests.Script` internal and reuse it. The script is one program whose code is a CALL to function 0, named `_ANY_TAP_WAIT`, then END. I boot the main loop on map a_1 and assert there is no exception. Then I run five idle frames and expect the mode to stay `CM_EVENT`. After that I press the mouse for a frame and release it for a frame.

The subtle point is ordering. The main loop steps before the click is registered, so right after the release frame the mode should probably still be `CM_EVENT`. One more frame should reach `CM_NORMAL`. The test pins both, so a later reordering of the update steps shows up here. I also assert that `IsAnywhereClick` is false afterwards, which catches a click that lingers past one input update and would skip the next wait. `EngineHost.Reset` at the end keeps the mouse state from leaking into other tests.